In the test helpers module, the Peer function has two XML doc summaries stacked on it. The second one describes MessageBoxesOf, which has no summary of its own. Tooltips and generated docs show the wrong description for Peer and nothing for MessageBoxesOf. Each function should carry its own accurate summary.

Right now Peer is preceded by two consecutive summary blocks. The first correctly says it accepts one connection on a port and gives back what it carried. The second says it runs an action and closes each message box it shows, returning their texts. That second one clearly belongs to MessageBoxesOf, which further down takes an Action and returns a List(Of String) but has no doc comment. Two summary elements on one member is probably reported as a documentation warning, and at best one of them gets used. This looks like a copy or merge slip.

The fix is to move that misplaced block so it sits directly above MessageBoxesOf and leave Peer with its single correct summary. I keep the wording as it is, because it already matches what MessageBoxesOf does. Only comments change, so behaviour stays the same and no test is needed. A build with documentation warnings enabled should no longer complain about duplicate summaries.